After login, every hero shows as free. The reply already tells where each hero is posted: in a building, in a soldier's raid army, or in a soldier's army prepared for a city attack. The game ignores this. Heroes should appear back in those places after every login, so that presets and dispatches begin from the server's real state.

Right now the login handler builds the resources and hero souls. It never reads the per-hero "state" and "sid" fields from the "heros" array. Every Hero is left free, and no building or soldier storage holds anyone. The dispatch tasks then compute Post and Moving against empty storage lists, so Post frees no one and Moving reports the wrong heroes. I'll add a pass after the souls are loaded that walks "heros" and maps each state to a storage. InBuilding looks up Buildings by sid as a BuildingId. InArmy uses the soldier's InvadeSoldierStorage. AttackCityPrepared uses AttackCityPreparedSoldierStorage.

I'll call Hero.SetState(state, storage) instead of adding heroes to the lists directly. That is the same path the dispatch tasks use, so membership and state stay consistent. Any other state gets a null storage, the way Free is set in Post. This assumes Heros, Buildings and Soldiers are already filled when the pass runs, which I still need to check. A lookup with an unknown sid would throw. A test should log in with heroes in each state and check that each hero's IHeroStorage and each storage's Heros list match.